The editor script that builds the order shop scene is out of step with the components it sets up. It still assigns a mat sprite on the line manager and a separate special memo border on the order line menu, and neither belongs in the built scene any more. It also leaves the main camera silently empty when the "GameCamera" object is missing. The scene should be built from the current component layout, and a missing camera should fail right away.

The builder creates a "Mat" sprite under the line manager and stores its transform in `lineManager.m_Mat`. It also points `menu.m_SpecialMemoBorder` at the same `border` object it gives to `m_NormalMemoBorder`. These components are probably changing alongside this work so that the mat and the separate special border no longer exist. If so, these assignments either stop compiling or create an object that nothing uses. I will drop both. The "Mat" node goes away with its field, because a leftover sprite with no owner would still show up in the generated hierarchy. The normal border stays as it is. I still need to check that nothing else in the builder or in `LineManager` and `OrderLineMenu` refers to the removed members.

For the camera, the code now finds "GameCamera" and assigns null to `game.m_MainCamera` when the object is missing. That hides a broken scene until something later dereferences the camera, far from the real cause. Reading `.camera` directly on the result of `GameObject.Find` makes a missing camera throw at build time, where the cause is obvious. I prefer that to keeping the guard and logging a warning, because the GameController cannot work without the camera anyway. A check after a rebuild should confirm three things: the script compiles, the generated hierarchy has no "Mat" node under the line manager, and `m_MainCamera` is set when "GameCamera" is present.